On the dart board control, the input row (three boxes for the darts of a visit, then the Reset and Ready links) is wider than it needs to be. The gaps grow from left to right, and the Ready link ends well to the right. The row should sit tighter and more evenly, ending further left, so it probably fits its area without the right end getting cut off. Box sizes, vertical positions, tab order and behaviour must stay exactly as they are.

Right now the three 50-pixel text boxes start at x 20, 76 and 132, which leaves 6 pixels between them. After the third box ends at 182 there is a 14-pixel jump to linkLabelReset at 196. That link is 35 wide, so it ends at 231, and linkLabelReady starts at 250 and ends at 288. The spacing is uneven, and I want the whole row about 16 pixels narrower so the Ready link ends further in. I have not checked the parent's width in this file, so the exact need for room on the right probably still needs a look at the surrounding layout.

I plan to move each control left and keep every size and Y value. The boxes go to 14, 68 and 122, with 4-pixel gaps. Reset goes to 182, 10 pixels after the last box, and Ready goes to 234, so it ends at 272. I could shrink the text boxes or put the row in a flow layout panel. But narrower boxes would make entries like "T20" harder to read, and a layout panel would change the designer structure for a small gain. Plain position changes keep names, TabIndex values and event wiring the same.

One edge case is that both links are AutoSize. Their widths of 35 and 38 are only design-time values, so a larger system font could still push Ready out, and I should check it at other DPI settings. Code that finds the board by name and calls SetValue or Ready, as the new robot test does, does not depend on these coordinates. A useful check is that every control in the row stays inside its parent's client area and that no two controls overlap.